The shutdown and restart helpers in the local services class are hard to read. They use local names such as `m`, `ss` and `browserProxy` for the services they fetch from the IOC container. The collection `AddRange` helper also calls its items parameter `destinationWrappersList`, which suggests a specific caller when the helper is generic. I'd like these names to say what each variable holds, to match names used elsewhere in the project. Behaviour, including the order of saving, killing and closing, must stay exactly as it is.

Right now the restart path and `SaveAndExit` each fetch three services from `IOCProvider.Instance`. Both call `Save(true)` on the `ModelStorageService`, which the comment says must come first because the final Kill ends the process without a normal shutdown. They then call `KillAll` on the `BrowserProxyService` and `Close` on the `SystrayIconService`. The restart path always kills the Control Center, while `SaveAndExit` skips it when `skipControlCenter` is true. The locals are named `m`, `browserProxy` and `ss`. Those names tell a reader nothing, and they differ from the `systrayIconService` naming that the startup code is moving to. The generic `AddRange<T>` helper names its argument `destinationWrappersList`, a name that suggests one use and misleads anyone else calling it.

I'll rename in place rather than pull the shared save/kill/close sequence into one helper. That refactor is tempting because the two methods repeat it almost word for word. But it would touch call order and the `skipControlCenter` branch, and the aim here is readability with no change in behaviour. The new names are `modelStorage`, `browserProxyService` and `systrayIconService`, and the parameter becomes `items`. Renaming a parameter is source-compatible for positional callers. Callers using named arguments would break, so I still need to search for any `destinationWrappersList:` usage.

Nothing else in this file should change. The save still runs before the kills. `ReleaseUniqueInstanceMutex` still runs before `StartMainProcess(true)`. `AddRange` still suspends events, adds, resumes and sends a reset. No new test is really needed. The existing build and any shutdown tests should pass unchanged, and if one exists it should confirm that `Save(true)` is called before `KillAll` and `Close`.